The 代工送件 (outsourced sending) screen has no test coverage for two paths that staff use. The first is searching by order number for an order that has nothing sent yet: the screen offers to create the send, the user picks the product, the firm and the project, and then the item is returned and marked complete. The second is exporting the listed rows to an .xls file. Both paths run through dialogs, so they can break without anyone noticing. Tests should drive each path from start to end and confirm what ends up in the database and in the exported file.

The test class already drives the 代工送件 screen through helpers like InScreen, Press, Fill, Select, Rows and LmsQuery. The existing tests start from an order that already has send rows, made by NewLmsOrder. Nothing covers the branch where btn_sel_Click finds no send row for the searched order and asks whether to send. Nothing covers button106_Click, the export either. I want one test for each.

For the first, I seed the data myself with Firm() and NewOrder("FN"). Then I insert a c_consumptioncontent row with send_count 0 and a name tagged with fx.Tag, so the row can't collide with data from other tests. I put the order id in txt_Search and press btn_sel_Click. I answer Yes to the prompt and expect the message to contain "该订单尚无代工送件". The send window that opens is handled through Fill: tick the first item in lst_items, choose the firm with SelectFirm, and set cmb_project to index 0. After that, the grid should hold exactly one row, "相册…|相册制作". I also check that the item names and project names are joined correctly, which shows the project lookup works. Next I select the row, return it with button103_Click ("回件成功") and complete it with btn_whethercantake_Click ("整件成功"). The final query pins three things at once: today's returndate in c_foundryprojecttable, whethercantake on the content row, and iswhethercantake on the order.

For the export, the hard part is the save-file dialog. Its form type is named DialogForm, so the Press callback matches on that name. It uses BeginInvoke so the dialog finishes loading first. Then it types a temp path into the visible editable ComboBox and clicks the button whose text contains "Save" or "保存", which covers both English and Chinese system locales. The next prompt after "导出成功" gets DialogResult.No, which probably skips opening the file. I read the file as text and look for the tagged album name. That is a loose check, but enough to show that the listed rows were written. After that the file is deleted.

Edge cases: the temp file name includes fx.Tag so parallel runs don't clash. The assertions use Contains on message text, so wording around the key phrase can change without breaking the tests. The project choice relies on index 0 being 相册制作 for the firm seeded by Firm(), and I still need to check that this holds.